The XML record reader misbehaves when one instance is set up again for another document or configuration. Root and wildcard paths and the per-column value tables from the previous run carry over, so records start in the wrong place and stale values appear. Multi-valued columns can be merged more than once, which duplicates rows. A column path whose final bracketed filter contains a colon is split in the wrong place. Column paths under a record root, and attribute filters on later elements, can also come out wrong. Reused readers should behave exactly like fresh ones.

The reader keeps a lot of per-run state in fields. The setup routine that takes roots and columns rebuilds `columnPaths` through `NormalizeKeys`. It does not clear `rootPaths` or `wildcardPaths`, and it does not clear `inRootRecord`, before adding the new roots. So a second setup adds to the old roots, and it may begin already inside a record. The reset block clears `pendingItems`, `collectedItems` and `valuesMerged`, but not `multiValues`, `textValues`, `columnIndexes` or `indexMap`. Column-to-index mappings and buffered values from the last document therefore survive into the next one. I'll clear all of these in the places where their siblings are already reset.

The merge of multi-valued columns walks `items` from index 0 every time it runs, and it appends expanded rows to `items`. When it runs a second time, it expands rows it already produced. I'll track how many items have been merged and start the loop from that count. After the merge appends its rows, I'll set the counter to `items.W()`. The counter is reset to 0 together with `valuesMerged`. This is cheaper than rebuilding the list, and it leaves the current single-pass behaviour unchanged.

In path normalization, the last segment can carry a `[...]` filter. The code takes the local name from `colon + 1` up to the bracket. If the only colon sits inside the filter, for example in an attribute value or a prefixed attribute name, `colon` points past `bracket`. The substring bounds are then inverted. If `colon > bracket`, I'll treat the segment as having no prefix by setting `colon = -1`. The filter text itself is still taken from the bracket onward, as before.

When an element becomes the record root, `pathBuffer` is cleared and reset to `nodePath`. `pathLengths` still holds the lengths from the old buffer contents. Later truncations on element end would therefore cut the buffer at the wrong offsets. I'll copy `nodeLengths[i]` into `pathLengths[i]` for every level up to the current one, which keeps the two stacks in step. In the nested-record branch, `CountElement` runs even when `useNodePath` is set. That is probably a double count of sibling positions, because the node-path logic does its own counting. I'll guard it with `!useNodePath`, but I should check `CountElement`'s callers to confirm this. `attributeFilter` is also built up inside the attribute loop, and nothing resets it between elements. I'll set it to an empty string before the loop.

Tests should cover several cases. A single reader should be set up twice with different roots and columns, and the second output should match that of a fresh reader. A document with repeated multi-valued columns should give no duplicated rows when merging runs more than once. A column path such as `a/b[@x='p:q']` should resolve to element `b` with its filter intact. Column names under a nested root should be correct for deep elements and their later siblings. An element with attributes, followed by one without, must not reuse the earlier element's attribute filter.